Users cannot keep a nickname that contains an asterisk. When a nick such as "Jo*seph" is set through a user update, it does not come back unchanged on the next login. Nicknames should be stored and returned exactly as typed, since people pick display names freely.

The round-trip test currently renames the user to "Joseph", a plain nick that never checks how special characters are handled. The update path probably gives the asterisk a special meaning. It may be a wildcard or a separator, or it may fail a nick validation rule, so such a nick is either refused or altered before it is saved. I need to find where UpdateUser and the storage layer handle UserNick. I will make '*' pass through unchanged there instead of escaping it only on the way back out, so the stored value stays the single source of truth. Code that really does use '*' as a pattern, such as search, probably still needs a look so it keeps working.

The test should switch to "Jo*seph". It should check that UpdateUser with the new password "pw7b" returns an empty string. It should also check that LoginUser("joe7", "pw7b") returns exactly "Jo*seph", while the ID, the "en" language and the GetUsers listing stay the same.